The vacuum service-view wrappers, including the turbo pump, no longer build against the current XT.Instrument.gen instrument types. The turbo pump's state query, and its state, speed, standby, fan and speed-ready change notifications, do not match how those types now expose them. The same breakage affects the rotary pump, valve, on/off device and IGP wrappers. I want all of them to compile and behave as before. Each reported value should still read correctly, refresh when its event fires, and stop listening cleanly when unsubscribed. Nothing else about their behaviour should change.

The turbo pump wrapper builds six ActualValueReport instances from the `_tmp` object. Each takes a getter, a conversion and a pair of subscribe/unsubscribe lambdas. `_isOnStateReport` and `_stateReport` share `GetState` and `StateChanged`. The first maps only `VacuumTurboPumpStateRunning` to true. The second looks the raw state up in `turboPumpStateDictionary`. The speed, standby, fan and speed-ready reports pass their values through and each hooks its own change event. The two state getters call `_tmp.GetState(ref ccState)`. The subscribe lambdas attach the incoming `handler` straight to events such as `_tmp.StateChanged`.

Both of those patterns now fail against the XT.Instrument.gen types. `GetState` there takes its argument as `out`, not `ref`, so the `ref` call does not bind. The events are declared on `IVacuumTurboPumpEvents_Event` with specific delegate types, for example `IVacuumTurboPumpEvents_OnStateChangedEventHandler` and `IVacuumTurboPumpEvents_OnSpeedPercentageChangedEventHandler`. The `handler` that ActualValueReport hands to the lambdas is typed as its own delegate. C# does not convert one delegate type to another implicitly, even when the signatures agree, so `+= handler` is rejected.

For the getter, the simplest fix is to pass `out ccState`. The `default(...)` initialiser can stay. It is no longer needed for definite assignment, but it does no harm and keeps the lambda's shape. The speed, standby, fan and speed-ready getters already use `out`, so they need no edit. For the events I see two options. I could change ActualValueReport to be generic over the event delegate type, or I could wrap the handler at each call site with `new <EventHandlerType>(handler)`. Making ActualValueReport generic would touch a shared type that every vacuum wrapper uses. It would also add a type parameter to each construction. Wrapping at the call site is local and explicit. It only requires `handler`'s signature to be compatible with each event delegate, which I still need to confirm for each event, especially the speed and bool events.

The main edge case is unsubscription. Each `-=` builds a fresh wrapper delegate rather than reusing the one added. Removal should still work. Constructing a delegate from another delegate binds to the inner delegate's `Invoke`, with that inner delegate as target. Two wrappers around the same `handler` should therefore compare equal. This only holds if ActualValueReport passes the same `handler` instance to both lambdas, which I should check. If it does not, listeners would pile up and the values would keep refreshing after disposal. The mappings themselves do not change. Only `Running` counts as on, so `Starting` still reports false. Unmapped states still fall back to whatever `TryGetValue` leaves in `st`.

The same two fixes are needed in the rotary pump, valve, on/off device and IGP wrappers, each with its own `*_OnStateChangedEventHandler` type. On the type side, `IVacuumTurboPumpEvents_Event` has to declare the five turbo events. The gauge, IGP, on/off device and rotary pump classes need their `StateChanged` events. The state enums need the names the wrappers compare against, such as `VacuumIgpStateRunning`, which maps to `VacuumIgp_STATE_ENABLED_VALID`. I should check that the names and aliases line up with what each dictionary and comparison expects.

A test should build the turbo wrapper over a stub pump. It should raise each event and confirm the matching report re-reads and converts, with `Running` giving true and `Starting` giving false. It should map a known state through `State`. Most importantly, it should unsubscribe and confirm that a later event no longer reaches the report, which pins down the delegate-equality assumption.